When a device is activated, the issued token is only a Base64 encoding of "Key^", the user id and the access key. Anyone who knows those values can produce the same token. The token should instead be an unpredictable random value, different each time one is issued.

Right now, when the second `$`-separated part of `res` is blank, the code builds the token by Base64-encoding the ASCII bytes of "Key^" + UserId + "^" + AccessKey. It then stores that token in tblUsers along with DeviceId, DeviceInfo and the activation time, matched on AccessKey. Because the token is a fixed function of the user id and access key, it is predictable and adds nothing beyond them. I will fill 24 bytes from `RandomNumberGenerator.Create()` and Base64-encode them. That gives a 32-character string with no padding. I will keep the same escaped update and the same return path.

Some other code may decode the token and expect the "Key^…^…" layout. I need to check that before relying on this. I also need to confirm that the Token column can hold 32 characters. The random output can contain '+' and '/', so any consumer that puts the token in a URL needs a look too. A test should check three things: two activations give different tokens, each token decodes to 24 bytes, and the stored value matches the returned one.